The island scene that the launcher builds is missing two things. First, it has no navigation graph, so anything that needs pathfinding on the island has nothing to query. Second, the victory screen keeps its panel of won victories under its own dialog object, and that object is set inactive. So the list of victories won so far never shows during play, even though it is meant to grow while the dialog is closed. The scene should provide a navigation graph, and the victory list should be visible as part of the HUD.

The scene builder sets up the camera rig, fog and a set of helper objects. None of them carries a navigation graph, so code that expects an A* graph master in the scene probably finds none. I'll add an object named "A*" with a NavGraphMaster component next to the other singleton-style helpers such as ScreenPositions and UserReporting. That name matches what the game probably looks up, though that still needs a check. I'll also extend the header comment so it lists the navigation graph.

Victory currently makes a "Victory" panel under the canvas, adds VictoryScreenController, and parents both victoryPanel and buttonPanel to that panel. It then calls go.Inactive(), which hides everything beneath it. The button panel belongs to the dialog and should stay there. The victory panel is the running list, so it has to live somewhere that stays active. The HUD transform is already built by the time Victory is called, so I'll pass hud in and parent victoryPanel to it. The controller's reference stays the same; only the panel's place in the hierarchy changes. I don't want to keep the dialog active and hide pieces one by one, because the controller probably toggles the dialog object itself.

I'll add a short comment on Victory explaining the split. The call site has to pass hud. A check should confirm three things: while the dialog is closed, the VictoryPanel is active under the HUD; the ButtonPanel stays under the inactive Victory object; and an "A*" object with NavGraphMaster exists in the built scene.